The player misclassifies two soldier types. Soldier 105 is treated as ranged when it should fly, and soldier 107 is not treated as ranged when it should be. With the mapping running from 101 onward, these are probably the Genie and the Master. Both should get the attack and movement handling the game intends for them.

The player class keeps two static int arrays. rangedSoldiers holds 102, 105, 111, 113, 117, 121 and 127. flyingSoldiers holds 110, 118, 124 and 128. The ids look like 101 plus an index into soldierNames, which puts 105 at "Genie" and 107 at "Master". That is an inference, and I should confirm it wherever soldier ids are assigned. If it holds, the Genie is flagged as ranged but not as flying, and the Master is not flagged as ranged at all. Both are probably just wrong entries in the tables.

The fix is data only. I take 105 out of rangedSoldiers and add it to flyingSoldiers, and I add 107 to rangedSoldiers. The lookup code stays as it is. I have not checked how these arrays are read, whether they choose layers such as SoldierRangeLayer or decide how a soldier is placed or moves. That still needs a look, to be sure a soldier in the flying list and not the ranged one behaves as the Genie should. It also needs a look at whether anything assumes the arrays are sorted or fixed in length.

A test should deploy a Genie and a Master through the same command-driven Game harness the battle tests use. It should check that the Genie behaves as a flyer and the Master as a ranged unit.